In ExtractStringsUntilToken, the local variable that holds the position of each match is named as if the separator were always a colon. The method splits on any caller-supplied token, so the name misleads readers. It should describe what it actually holds, with no change in behaviour.

ExtractStringsUntilToken loops with IndexOf(token, startIndex) and takes the substring from startIndex up to the hit. It skips empty pieces and then resumes at the hit plus token.Length. The variable holding the hit is called colonIndex, probably left over from a time when the separator was a colon. Nothing in the method is colon-specific now, so I rename it to tokenIndex to match the token parameter. The same kind of name cleanup is happening elsewhere, where misleading names are being replaced. I only rename. The loop, the empty-string skip, the trailing remainder handling and multi-character token support all stay the same.

Because the name is local, no other code needs to change. A test should confirm the behaviour is unchanged. It should cover a multi-character token, adjacent tokens that yield empty pieces (which are dropped), a string with no token, and a trailing remainder after the last token.